When a sale note has a long note for child invoices and the item also has an approximate tax value, the item's infAdProd text has to stay within the 500-character limit. The note text should be shortened, and the tax sentence kept whole at the end. Add a test that covers this.

The NF-e generator, ControleNotaFiscalEletronicaSaida.Gerar, puts together each item's infAdProd from the note's ObservacaoNotasFilhas and, when the material has ValorAproximadoTributos, a trailing " - Valor aproximado dos tributos: " plus the value formatted as currency. infAdProd allows 500 characters. A naive build either goes over that or cuts off the end, which drops the tax information that the law requires. The generator should trim only the observation so the tax suffix survives. I still need to check that the generator really does this rather than cutting the whole string at the end.

The test uses NovaNotaSaida(31) and sets a 600-character observation. It then loads the first item through ItensNFSProduto and sets ValorAproximadoTributos to 50 on that item's material, then generates the XML. It checks two things: infAdProd ends with an 'x' right before the full tax sentence, which proves the observation was cut and not the suffix, and the length is exactly 500. The expected suffix is built with 50m.ToString("C"), so the test follows the current culture just as the generator probably does.